The .NET Framework report reads the wrong value from each version's Full subkey. It looks for a value named "Full" where the release string is actually stored under "Version". As a result, full-profile installs can be missing from the table. Each Full child's Version string should appear as its own row, the same way the Client child's does.

For each version subkey under the .NET Framework setup key, the reporter collects up to three strings. These are the subkey's own Version, its Client child's Version, and, currently, its Full child's "Full" value. It then sorts them as numeric versions into a one-column table. The release string for the full profile is in the Version value of the Full key, just as it is for Client. Reading "Full" therefore usually gets null or nothing useful, and the `version?.Length > 0` guard silently drops it. The fix is to read "Version" from fullKey, matching the Client branch, and to update the header comment, which currently documents the wrong value name.

The null and empty guard stays as it is, so a Full key with no Version value is still skipped. The test fixture has to change too. It currently seeds "Full" = "10.0.1" under v4\Full, and it should seed "Version" instead. A test should then check that 10.0.1 appears in the table alongside 4.8.09032 and 3.5.30729.4926, sorted numerically so that 10.0.1 comes after the 4.x entry.